When a player stands on a tile and faces diagonally toward an east or west neighbour, the wrong tile is often highlighted. Facing 60 degrees east of north, for example, the ray clearly leaves through the east edge, yet the east neighbour is not reliably selected. Selection should follow the edge the facing direction actually crosses, so players can interact with the tile they are looking at.

The neighbour selection builds an edge segment for each selectable neighbour, starting at P1 and running along v, and intersects it with the player's facing ray through cross products. t is the parameter along the edge and u the distance along the ray. For the East neighbour, P1 and v take the neighbour's world position plus an x offset of +5, and for West an offset of −5. Since the offsets are ±5, ToWorld probably returns the tile centre. That makes these the far edges of the neighbour tiles, not the edges shared with the current tile. A ray that exits east is then tested against a line one full tile further away. Over that extra distance a diagonal ray drifts sideways, so t can fall outside the segment, or the crossing can sit farther along the ray than the north edge's line, and the wrong neighbour wins.

The fix is to use the near side for both: x offset −5 for East and +5 for West, keeping the z endpoints and edge direction unchanged. The intersection maths stays the same. The north and south branches still need a look to confirm they already use the shared edge. The test should put a player on an interior tile, rotate them to 60 degrees east of north, call Move with a zero vector, and check that SelectedTile is the east neighbour.